Assigning a key property the value it already holds, such as an Address Id, Listing MLS or Viewing ViewingID on an entity loaded from the database, is treated as a key change. The context then refuses it or counts it as a modification. Such assignments should be a quiet no-op that leaves nothing to save. Real key changes must still be refused.

The generated key setters probably report the member as changing to the change tracker before they store the value, whatever the value is. For an attached entity, the context rejects any key that is reported as changing. So code that simply writes back the same Id or MLS fails, or at best leaves the entity looking modified. The fix I want is an equality guard in each key setter. When the incoming value equals the current one, the setter returns before raising any changing or changed notification. This keeps the tracker's own refusal of real key changes untouched, rather than loosening that check or catching its exception. Listing's MLS is a string, so the comparison has to be by value, not by reference. The guard has to go on every entity's key: Address, Listing, Neighborhood, Preference, Profile and Viewing.

For tests, I want an integration test that seeds one row of each entity and then reopens the database. It reassigns each key its current value and asserts that SaveChanges reports 0. It then checks that setting Address.Id to 2 still throws InvalidOperationException. A unit test with a recording change tracker should also show that a same-value assignment reports nothing, while a different MLS reports "MLS".